Some methods in this window's code-behind carry dead locals and needless aliases that produce compiler warnings and mislead readers. One method builds a JSON object holding a parent's ID and then never uses it. Two calls to SynchronContext store their result in a variable nobody reads. Two combo-box loops copy a freshly built item into a second variable before adding it. One catch block names its exception `aa`. The goal is to clean these up with no change in behaviour.

When the parent's NodeType is "Axes" or "root", the method builds a JObject, writes parent.rootModelNode.ID into it, and then calls AddLink(parent) without passing the object. The object is simply dropped, so I can delete both lines. Writing rootModelNode.ID into js is a plain indexer store. Unless ID is a property with side effects, which I should check, deleting it changes nothing. The same goes for SynchronContext. The nearby comment already says the result is unused and that the call itself does the syncing. So I keep the call and drop the `var dm =` in both places, and nothing else in those scopes refers to `dm`.

In the combo-box loops, `ComboBoxItem it = base_item;` only gives a second name to the same instance. I add and configure base_item directly. In the coupling loop, setting DataContext to link_hash now happens on base_item, which is the same object, so the order and the final state stay the same. Renaming `aa` to `ex` is local to that catch, and LogTryExceptionMessage still receives the exception.

I considered giving the JObject a purpose, for example by passing it to AddLink. But AddLink's signature takes only the parent, and there is no evidence the ID was meant to go anywhere, so removing it is the honest fix. No other files need to change. A test would check that linking under an Axes or root node still adds the link, that deletion still syncs, and that both combo boxes fill with items whose Content and DataContext are unchanged.